Magic crystals pick targets from the wrong side. A crystal summoned by a monster fires at monsters, and one summoned by a hero fires at heroes, so the skill works against its own owner. The demon orb variant has the same fault. The crystals' bullet cast also has to reach every connected client so that all players see the shot. Wanted: a hero-owned crystal attacks nearby monsters, any other crystal attacks nearby heroes, and the cast shows up for everyone in a networked game.

When its cast timer runs out, the crystal's update picks a random discovered target. It searches the monster layer within 8.5 when ownerType equals OwnerType.Monster, and otherwise, per the comment, the hero layer within 9. That condition is backwards: the monster layer should be searched only when a hero owns the crystal. I will test for Creature.CreatureType.Player instead and fix the comment to match. I am comparing against the creature type rather than keeping the OwnerType enum because heroes now declare themselves through Creature's type, which HeroBase sets to Player in its constructor. The ownerType field declaration, and wherever the crystal's owner gets assigned, probably need to use that type too. I still need to check that. Owners that are neither Player nor monster fall through to the hero-layer search.

The cast reaches clients through an RPC named RpcCastBullet, taking the attack position as a Vector3. For that to work, the class needs the static rpc hash, an invoke handler that reads the Vector3 and calls RpcCastBullet, a sender that refuses to run when the server isn't active, and a static constructor that registers the delegate and the behaviour's CRC. I am following the same pattern used for MonsterAI's RpcSpawnSmallStone and Skill_Skull_Summon's RpcSummonEffect. MagicCrystal_DemonOrb gets the identical targeting fix and its own registration under its own hash.

A test should check two things. A crystal with a Player owner gets a target only from the monster layer, and one with a monster owner gets a target only from the hero layer. When the server fires a cast, each client's RpcCastBullet should run with the same position.